The menu and server tests leave several player-facing behaviours unchecked. The name and rankings test covers only the record ranking. Nothing checks the timed ranking or the combined record-plus-time ranking, which a player's saved time should drive. Nothing checks that the end-of-round promotion is held back to at most once in five minutes. Nothing checks that an achievement earned during a game shows its popup and pays its coins only once on the achievements screen. The install-app check test also restarts before that check has finished saving, so it can pass or fail for the wrong reason.

The name helper sets `totalRecord`, clears `userid` and taps `MainController.setUsername`, so every typed player has a record but no time. The rankings test taps only `RankingController.loadranktotal`. It checks the player's rank, the green highlight and two achievements there, and nothing about `loadtimetotal` or `loadgoaltotal`. A fault in how the time is sent on insert, or in either of those two screens, would pass unnoticed.

I will give the name helper an optional time that it writes to `totalTime` before the tap, defaulting to 0 so the existing calls keep their meaning. hmMe then gets a time of 90000000 and the others none. The stored player's `TimeScore` should match what was typed, next to `User` and `Score`. On the timed screen hmMe should be rank ".1" with the row above reading the "nobody above" text and the green highlight on the first row. On the total screen hmMe should come before hmAbove, because record plus time puts them ahead. Those screens load from the server, so I wait three seconds after each tap, as the record screen already does. Renaming the test to speak of rankings in the plural keeps its name honest.

For the game-side tests I need a short way to score. A drag from the aiming zone, touches on `Net1` and `Net2`, then a three-second wait for the next ball, mirrors how the core game tests shoot. The promotion test starts a game, waits 305 seconds so that more than five minutes have passed, and then scores ten baskets. Ten is probably what ends a round here. The finish panel should then show the promotion. After closing it and going to the next round, another ten baskets bring the finish panel back without the promotion. The edge I care about is the second showing inside the window. The first has to come after the wait, or the test says nothing about the limit.

For achievements, I seed `achivment2` at 19 so a single basket in a game earns it. The popup clone should appear, `questGet2` should become 1, and after five seconds the popup should be gone. Back in the menu, the achievements screen should show row 2 active. Tapping `getCoinAchivment` "2" twice must add the 40 coins only once, both in the saved `coin` and in `txtCoin`, and the row should then hide. The double tap is the point: paying twice is the likely fault.

The install-app test taps `btnhale`, checks the 500 coins and then restarts at once. The check probably goes on to the other apps and saves as it goes, so restarting then cuts that short. Waiting six seconds before the restart lets the saved state settle, so what is read back after the restart is what the player would really see.

Other test files are being tidied alongside, such as shared match helpers and fault checks on dispose. Nothing there needs to change in this file beyond the new helpers.